The question list control writes question titles and category names straight into its markup. When a title or category contains characters such as <, > or &, the list renders incorrectly or the surrounding HTML breaks. Titles and category names should always appear as plain literal text, exactly as users typed them.

Right now the loop builds each list item by concatenating strings into Literal1.Text. The title comes from AskTitle, cut to SelectLength by CommonService.Instance.GetSubString, and the category label comes from ClassName. Both go into the markup raw, so any markup characters in stored text are read by the browser as HTML. Moving to a Repeater with data binding would be cleaner, but it would mean reworking the control's markup. Wrapping these two values in HttpUtility.HtmlEncode fixes the output while leaving the rest of the loop alone.

I encode the title after truncating it, not before. That way GetSubString still counts the user's real characters, and it can never cut an entity like &amp; in half. The href parts use AskId, BigId and the str2 suffix. These are probably ids and a fixed suffix, so I leave them as they are, though what str2 holds still needs a look. A test should check that a title containing "<b>" or "&" shows up as literal text, and that truncation length is unchanged.